When symmetrizing an intensity distribution fails, the symmetry operators swallow the exception and hand back an empty or zero-filled result. Two examples are a grid whose data is one polar column short, and C90–C270 symmetry on a 20° grid that has no C90 plane. Callers should get the failure instead of silently bad data.

In the operators file, two methods wrap their work in a try/catch. The catch only copies e.Message into a local string and then falls through to return whatever result was built so far. For symmetrized_intensities that means an empty or partly filled result. A C90_C270 symmetrization of a 20° azimuth grid comes back as planes of zeros, because no C90 plane exists. The simplest fix is to rethrow with a bare throw inside each catch, which keeps the original stack trace. I could instead return null or add validation up front, but that would change the signatures or spread checks around. Rethrowing keeps each method's behaviour intact whenever it succeeds.

The test should pin both failure paths through SymmetryOperators.Symmetrize. One is an IntensityDistribution built with 24 azimuth rows but pol.Count − 1 polar columns, symmetrized with C0_C180. The other is a 20°/5° constant grid with C90_C270. Both use Assert.ThrowsAny, since the exact exception type probably depends on where indexing fails. I still need to check callers that may have relied on getting a result back.